Several attribute readers mis-parse real traffic. A STUN FINGERPRINT is decoded as a string rather than kept as its four raw bytes. Some TURN attributes are read at the wrong sizes: CHANNEL-NUMBER, EVEN-PORT, DONT-FRAGMENT and RESERVATION-TOKEN. ICE candidates built without an explicit component come out as component 0 instead of 1. Attribute values should be read with their true sizes and types, so that messages from other stacks parse correctly.

In the STUN attribute switch, FINGERPRINT falls through to AttributeString. Its value is a CRC, not text, so it belongs alongside MESSAGE_INTEGRITY as AttributeRaw. The RFC 5769 sample in the test is currently cut off before the fingerprint. I'll restore the full vector, with length 0x3c and the trailing 8028 attribute. The test should then check that integrity still validates with the fingerprint after it, and that the raw value equals c07d4c96.

On the TURN side, CHANNEL_NUMBER, EVEN_PORT, DONT_FRAGMENT and RESERVATION_TOKEN all go through AttributeInt, which forces a four-byte integer onto values of one, zero and eight bytes. I'll give CHANNEL_NUMBER its own AttributeChannelNumber and keep the other three as AttributeRaw. I'm choosing raw over dedicated types because nothing interprets them yet. AttributeChannelNumber's reader takes two bytes but doesn't skip the two reserved bytes, so the next attribute starts misaligned. It needs to advance past them.

I'll add a TURN test that round-trips a ChannelBind carrying a peer address, and an Allocate with EVEN-PORT, DONT-FRAGMENT and LIFETIME. It should also cover a reservation-token response, and check that every later attribute survives.

Separately, the Candidate constructor's componentID default of 0 overrides the field's 1. I'll make the default 1 and assert that local and remote candidates are all component 1.